The parry component's setup routine for its 2D contact filters is named as if it only handles the projectile filter, which misleads anyone reading or extending it. Its name should reflect that it prepares the component's contact filtering in general, with behaviour left exactly as it is.

Right now a private method, ConfigureProjectileFilter, is called in two places. One is the startup path, just after actionGate is resolved with TryGetComponent. The other is OnValidate, so the filter is rebuilt whenever the component is edited in the inspector. Its body begins by assigning a new ContactFilter2D to projectileContactFilter. It probably also sets up, or is the intended home for, other contact filters the component uses, and that is why the projectile-only name no longer fits. I'll rename it to ConfigureContactFilters rather than splitting it into one method per filter. A single entry point keeps both call sites simple and keeps all filter setup in one place for the editor and runtime paths.

The method is private, so the only callers are those two sites, and both need the new name. It is still worth checking whether anything refers to the old name by string, for example through SendMessage or reflection, although that is unlikely. Nothing else changes, and no other code files are touched. A test should show that the contact filters are still configured both at startup and after OnValidate, and that parry and projectile detection behave the same as before.